The coroutine that opens a normal level in UIController is called StartingShashka. That name is unclear and does not say what it does. It should be renamed so that it describes starting a regular level. This fits the naming cleanup going on in the other scripts, and the level flow must keep working exactly as it does now.

Start launches StartingShashka by its string name when the level is neither a cut-scene level nor the home-base level. Another branch later in the class also starts it by string: the one that hides gm.HBCutSceneHolder and CutSceneBlackBars after a one-second wait. The coroutine first waits 1.5 seconds. The name gives no hint that this is the normal-level entry point. That is confusing next to its siblings, StartCutSceneLevel and StartHomeBaseLevel.

StartingLevel fits that pattern. Both call sites use StartCoroutine with a string, so the compiler will not catch a mismatch. A missed string would only fail when the game runs, so every string reference has to change along with the method name. I'll search the whole project for "StartingShashka", because other scripts, StopCoroutine calls or animation events may name it too. To test, load a regular level and check that the start sequence still runs. Then take the home-base cut-scene path that ends by starting the level coroutine and check that it still continues into the level.